Several document operations in the Xamarin document wrapper do nothing useful. Saving to PDF always reports failure and writes nothing, so mobile users cannot get a PDF. Mail merge runs every merge field at once. That breaks templates whose fields belong to different document contexts, because fields meant for a later merge are consumed too early. The table of contents also cannot be refreshed, so its page numbers are wrong. Callers should be able to get real PDF output, merge only the fields of a given document context (no context means fields that name none), and refresh the table of contents.

Right now SaveToPdfStream just returns false and never touches the stream. ExecuteMailMerge attaches its image and field handlers, then takes every name from GetMergeFieldNames and passes all of them to Execute with empty values, so the callbacks supply every bit of content. The wrapper has nothing for refreshing the table of contents.

For PDF I can lean on DocIO's own renderer. I create a DocIORenderer, convert WordDocument to a PdfDocument, and save that into the caller's stream, with both objects in using blocks so they are disposed. I then return true. I'm not catching anything here, so a rendering failure reaches the caller as an exception, not as false. Refreshing the table of contents is a thin call to WordDocument.UpdateTableOfContents, because Word works out the page numbers as it lays the document out.

The mail merge needs the most thought. I could leave the name list alone and have the callbacks skip fields from another context. But Execute would still process those fields, so they would not survive for a later merge. The filter has to be applied to the names before Execute. I parse each name with MergeFieldConfiguration and keep it only when its DocumentContext equals the requested one, with a null argument treated as empty. ConfigurationBase now defaults DocumentContext to an empty string, not null, so a field whose name has no context part matches a merge without a context, and older templates keep their current behaviour. I still need to check that MergeFieldConfiguration can parse every name it might meet, including cell and damage-check names, without throwing.

Adding the new parameter changes the ExecuteMailMerge signature. The wrapper interface, any other implementations and all callers probably need updating. The checkbox, cell and damage-check configurations are learning to read and write DocumentContext so that the context round-trips through the names. Tests should pin down the following. A field tagged with another context is left in the document after a merge. Untagged fields merge when the context is null or empty. SaveToPdfStream returns true and writes a non-empty PDF. Updating the table of contents runs on a document that has one.